The LookupUK web service client keeps its asynchronous completion handlers in private fields with meaningless two-letter names like aq and ar. Anyone reading OnByPostcodeFilteredOperationCompleted or OnByPostcodeFiltered_DataSetOperationCompleted cannot tell which event is being checked and raised. The fields should have names that say which operation's completion event they hold. Runtime behaviour should not change at all.

Right now OnByPostcodeFilteredOperationCompleted checks whether the field aq is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes aq with a new ByPostcodeFilteredCompletedEventArgs built from Results, Error, Cancelled and UserState. The DataSet variant does the same with ar. Only the field's type shows which operation each one belongs to. Across the class this pattern repeats for every operation: at, au, av, and on through bw and bx. So I am renaming each backing field to the operation name followed by CompletedEvent, for example ByPostcodeFilteredCompletedEvent and ByPostcodeFiltered_DataSetCompletedEvent. That makes the null check and the invocation read as what they are.

The fields are declared in one part of the partial class, and the completion callbacks are spread over several other files. The declarations and every reference have to be renamed together, or the build breaks. I still need to check the event add/remove accessors and any other code that reads these fields. The null-check-then-invoke shape, the cast, and the arguments passed through stay the same. The drop-silently behaviour when no handler is attached also stays, including for failed calls. A test should attach a handler, complete a call, and check that it fires with the same Results, Error and UserState. A second test should complete a call with no handler attached and check that nothing throws.